The upsell code that reads and writes persistent key-value settings is noisy. Every call wraps its default or stored value in an explicit cast to the storage value type, even though plain numbers should be accepted directly. This sits alongside a wider readability pass over the project, and the clutter makes these checks harder to read than they need to be. I want the rate-game, disable-ads and Facebook-connect upsell logic to read cleanly, with behaviour exactly as it is today: the same keys, the same defaults, the same stored types and the same decisions about when an upsell appears.

Today, UpsellManager calls Storage.KeyValueStorage.GetValue with defaults written as (Storage.Value)0 or (Storage.Value)0.0f. SetGameRated likewise passes (Storage.Value)1 to SetValue. The results are then cast back with (int) or (float) before being compared. The inner casts add nothing for the reader. Before I drop them, I need to confirm that Storage.Value accepts int and float implicitly. If the conversion is only explicit, or if GetValue and SetValue have other overloads that a bare literal would bind to, the code would fail to compile or change meaning. That still needs a look in the Storage code.

The main risk is the type of each literal, because it probably decides what kind of value is stored or returned as the default. "RateGameRated" is written and read as an int: 1 on set and 0 as the default. It has to stay an integer literal, so that the (int) cast on the result and the == 1 check behave as before. The three "Last…Time" keys use a float default of 0.0f, and that must stay a float literal. I will not tidy them to a bare 0, because that could change the default's stored kind. The outer (int) and (float) casts on the results stay, since the code still needs to turn the storage value back into a number. This work is one part of a broader cleanup. Other files get clearer names and shared constants for the alphabet and the edgy achievement id, so I will keep this file's change narrow.

A test should check that nothing has changed in behaviour. With empty storage, the rate-game check should not return false because of "RateGameRated" or a saved time, and it should fall through to the play-time threshold. After SetGameRated, the same check should return false. Each "Last…Time" key should still read as 0.0f when unset, so the first-time play-time gates for the disable-ads and Facebook-connect upsells still apply.